The survey face-order setting behaves inconsistently. Its settings-screen names, First and Second, and the other names used elsewhere do not match the orders that measuring actually checks. Choosing Second, meaning face 1 then face 2, does not start the two-face flow. Each name should mean the same face order everywhere.

Today `FaceOrderSurvey` declares seven separate values: F1Only, F1F2, FIRST_F1_THEN_F2, FaceNormal, First, OppositeEachRound and Second. Measuring code tests `faceOrder == FaceOrderSurvey.FIRST_F1_THEN_F2`, so a setting stored as Second or F1F2 never matches and falls through to the single-face path. Only two orders really exist: face 1 only, and face 1 then face 2. I want the alias style already used for `FaceOrderMeasureRounds`. FIRST_F1_THEN_F2 and Second become F1F2. FaceNormal, First and OppositeEachRound become F1Only. Every existing name still compiles, and equality now follows meaning, so call sites need no mapping table.

Collapsing the members shifts the numeric values. Anything that persists the order as an integer, or a switch whose case labels are now duplicate aliases, still needs a look. The measuring method in App.Droid.Methods also has to change: it tags the first face FACE_II_1, and the first face should be FACE_I_1. A test should pin that Second equals FIRST_F1_THEN_F2 and that First equals F1Only.